When a conflict callback is supplied, the conflict scan is meant to stop at the first conflict, but today it only stops at the level where the conflict is found. Parent folders and the remaining connections keep being scanned, so extra conflicts can be gathered and work is wasted. With a callback, the whole scan should end at the first conflict.

CheckFilesAndFoldersForConflict recurses into directories by calling itself on the folder's contents and then doing `continue`. When it finds a conflicting document it adds it to pFound and, if pConflictFound is set, ends only that call. The comment there even says "this level stops". The caller keeps looping over the rest of its items. The same thing happens in the loop over connections further down, which calls the method once per connection and never checks the result. So "stop at first conflict" really means "stop at the first conflict in each folder and each connection".

The fix needs no new return signal. pFound is shared across the recursion, so after each recursive call, and after each per-connection call, I can check that pConflictFound is non-null and pFound.Count > 0. After a folder's recursive call I return pFound. In the connection loop I break. Without a callback, behaviour stays the same and every conflict is collected. One edge case: if pFound could already hold entries when it is passed in, this check would stop too early. I probably need to confirm that callers pass an empty list. A test should use a conflict nested in a subfolder, with a later sibling that also conflicts, and a second connection that conflicts too. With a callback, exactly one conflict should be found. Without a callback, all of them should be found.